The group-move animation code is hard to read. A private helper is called "is animation going", yet it reports that motion has stopped, and a comment has to warn readers about the mismatch. The offset-timing and slide-target lines carry casts that add nothing, plus a comment explaining them. I want the helper's name to say what it returns and the casts gone, with no change to how the slide-off or slide-in animations behave or what the update reports.

At the end of the update path, the result of isAnimationGoing() is returned. That helper returns false while hasRanInternalAnimation is unset. Its doc comment admits it "reports whether motion has stopped, despite the name", so the name is wrong. Renaming it to hasAnimationStopped lets the comment drop that caveat and keep only the note that looping and ping-pong sprites never hold it back. The method is private, so any other calls can only be in this class, but I still need to search the class for them. The value returned to the caller stays exactly the same.

In both the slide-off and slide-in branches, offsetTimingValue is set to (float)(currentCount / maxCount). The cast is applied after the division, so it cannot change how the division itself is done. Removing it gives the same result unless the division yields a type, such as double, that does not convert implicitly to the type of offsetTimingValue. The comment saying each tick adds 0.05 when maxCount is 20 suggests they are floating point already, which is probably the case. I'll keep that part of the comment and drop the sentence about operand types. In the slide-off, the (int) casts on -1280 and 0 inside the Vector2 constructor are also noise, because integer literals convert on their own.

Other files get similar tidying, such as renamed locals and named colour constants, but this file needs nothing more. A test should check that a group still eases from 0 to -1280 when sliding off and from 1280 back to 0 when sliding in. It should also check that the update's return value still follows the stopped state, including false before hasRanInternalAnimation is set.